Across the URL list screen, the application list screen, the settings dialog and the group/computer tree code, the role checks compare the current user role against bare numbers: 1 for the role restricted by per-operation permissions and 0 for the unrestricted role. Readers have to work out from comments what each number means, and the numbers can drift apart from the role definitions. I want every one of these checks to refer to the named roles for supervisor and administrator. Behaviour must stay exactly the same for every role, including -1.

In this file, role checks appear in five places. The block that applies per-operation permissions (11 for Add and the text box, 12 for Remove, 13 for imports, 14 for exports, 15 for Manage, 25 for Copy) runs only when `comn.config.g_INTUSERROLE == 1`. The method that enables `txtURL` and then sets `btnAdd` from permission 11 uses the same test. The Enter-key handler, `txtURL_TextChanged` and the post-removal re-enable of Add all run their `allowOperation(..., URLLIST_ADD)` check when the role is neither 0 nor -1. The other screens follow the same pattern: the settings tabs use `== 1` and `== 0`, the application list uses `== 1` and `!= 0 && != -1`, and the tree and group listing code uses `== 1`, `!= 1` and `!= 0 & != -1`.

The problem is readability and drift. A bare 1 only means "supervisor" because of a nearby comment. A bare 0 in a not-equal test is easy to misread as a null check. The permission subsystem in `cls.operations` already supplies the operation codes through enums such as `UserOperation` and `OPERATIONS`, and roles belong in the same place.

So I will compare against `(int)cls.operations.USERROLE.SUPERVISOR` and `(int)cls.operations.USERROLE.ADMINISTRAOR`. The spelling of the administrator member is odd, but I will use it as the enum defines it rather than renaming it in this pass. I considered adding local constants or an `IsSupervisor` helper on `comn.config`. Casting the enum inline matches how the operation codes are already used, such as `(int)cls.operations.UserOperation.URLLIST_ADD`, and keeps each condition a one-token swap that is easy to review. I will leave -1 as a literal: it appears to mean "no role" or "unset", and it is not one of these two named roles. I will also keep the existing `&` versus `&&` in each condition as they are, so evaluation order and side effects do not change.

Everything depends on the enum values matching the old literals, with SUPERVISOR equal to 1 and ADMINISTRAOR equal to 0. I need to confirm that in `cls.operations` before relying on it. If the values differ, every permission gate changes meaning at once. Each `== 1` must become SUPERVISOR and each `!= 0` must become ADMINISTRAOR, never mixed up. The tree code uses `!= 1` in one branch and `!= 0 & != -1` in another, and those are intentionally different sets of roles. The same substitution has to cover the settings dialog, the application list and the group/tree class so the codebase does not end up half converted. I should also search the files not yet covered for any remaining `g_INTUSERROLE` compared to a number.

A test should pin the enum values to 1 and 0. It should also check, for roles -1, 0, 1 and some other value, that `btnAdd`, `txtURL` and the import/export buttons come out enabled exactly as before when `allowOperation` is stubbed to both true and false.